PopupForm.BindTo takes a trigger of either Click or Hover, but only Click does anything. Binding with Hover still wires the popup to clicks, and hovering over the control does nothing. We need Hover to behave as its name says. The popup should appear when the pointer enters the bound control. It should go away once the pointer has left the control, unless the pointer has moved onto the popup, so the user can reach and use the popup's content. Disposing the wrapper must detach whatever the bound control was hooked to, for either trigger.

Right now BindTo stores the trigger in _trigger and then always subscribes BoundControl_Click, which calls TogglePopUp. A comment there already admits that Hover is stored but does not change behaviour. So a Hover binding ends up as a click toggle. I want the subscription to depend on the trigger. Click keeps the Click handler as it is. Hover hooks MouseEnter and MouseLeave instead and does not also respond to clicks.

Showing on MouseEnter is simple: call ShowPopUp. Hiding is harder. The popup sits beside the bound control, so while the pointer crosses from the control to the popup it fires MouseLeave on the control. If I hide on that event, the popup can never be reached. I'll use a System.Windows.Forms.Timer at 500 ms, created with the form. MouseLeave clears an _isMouseOver flag and starts the timer. On each tick the timer hides the popup and stops itself only if the pointer is not back over the control and Control.MousePosition is outside _popupForm.Bounds. I check the bounds rather than hooking the popup's own MouseLeave because the content controls sit on top of the form. The form would report a leave whenever the pointer moved onto a child, and the rectangle test covers the content without any extra wiring. While the pointer stays on the popup the timer keeps ticking, and that is fine: it stops once the pointer is gone. If the pointer re-enters the control, the flag blocks hiding and ShowPopUp runs again, which probably needs a look to confirm it is harmless when the popup is already visible. The form's Bounds are in screen coordinates and so is MousePosition, so the comparison works.

Dispose has to free the timer along with the form. It also has to unhook MouseEnter and MouseLeave as well as Click. Removing a handler that was never added is a no-op, so I can unsubscribe all three without checking the trigger. The class summary currently says only Click is unhooked, so it needs rewording to say the trigger's handlers are unhooked.

A test should drive the real pointer. With a Hover binding, moving onto the button shows the content directly below the button. Moving onto the content and waiting well past one interval leaves it visible. Moving to an unrelated control and waiting about 500 ms hides it. Separately, a Click-bound popup should still toggle on repeated clicks, and after Dispose a click on the button should no longer bring the content up.